On the map, unlocking a city's current mission from the city window (after watching the ads that pay for it) marks the mission as opened, but the map keeps showing that city as inactive until something else refreshes it. Players should see the city switch to active right away. Separately, the battle screen does not show the mission's difficulty, and it should.

Today the map test never unlocks a mission through the UI. It forces the state by writing "Opened" to 3_mission in PlayerPrefs and then calling UpdateCityes. That covers up the real flow. MapCityWindow's unlock path writes the PlayerPrefs value, closes the opener and reinitialises its mission list, but it never asks MapController to redraw the cities. So City2Active and City2Inactive stay as they were. The fix is to call UpdateCityes on the MapController from the unlock handler right after the prefs write. A manual refresh elsewhere would leave the stale state in place for players. The test should then tap OnClickAds three times, open City2, tap play and then unlock. It should check that 3_mission is "Opened" and that City2Active is on and City2Inactive is off, and only after that mark missions 0–2 as completed.

For difficulty, BattleController computes numOfDifficulty and should pass it to MainUI.Instance.SetDifficultyName once the mission modifiers are applied. The test should assert the "Difficulty" label after a short wait once the battle scene loads. For the free-constructor level 666 case the expected text is "Сложность:\nчерпак". The related battle tests expect numeric names such as 1 and 2.